LinkedList's ToString ties the last element's trailing separator to the ordering flag instead of to the separator flag the caller passes. Asking for reversed order with no extra separator gives a stray leading separator, and asking for a trailing separator in normal order gives none. Each flag should control only its own behaviour.

ToString takes payloadStringFct, separator, rootHasSeparator and rootFirst. For a list with a tail it always joins the root's string with the separator, using rootFirst to pick the order. It then recurses into the tail, but passes rootFirst where rootHasSeparator belongs. The tail's last element probably decides from rootHasSeparator whether it gets a separator, so that decision actually follows the order flag and the caller's rootHasSeparator is ignored below the root. For "a","b" with "," the call with false, true should give "b,a" but gives ",b,a". The call with true, false should give "a,b," but gives "a,b".

The fix is to forward the caller's rootHasSeparator unchanged at each level, so only the final element's separator depends on it. rootFirst keeps controlling order through Combine. The comment needs rewording, because the ",b,a" result holds only when both flags are true. A test should check the three flag combinations on a two-element list: "a,b", "b,a" and "a,b,".